Log calls across the codebase pass their log type as bare numbers such as 1, 2, 2u, 8 and 8u. A reader can't tell which level a call is logged at, and mistakes are easy to make. Every call should instead state its level by a readable name that LogOutput exposes, and the logged behaviour should stay exactly the same.

In WorkflowAgentPipeServer, three exception handlers call LogOutput.LogWriteAsync with the literal 2u as the type argument: the one on dispose, the one in the pipe handling loop, and the one on launch failure. Elsewhere the same argument appears as 1, 2, 8 or 8u, sometimes signed and sometimes unsigned. Nothing in the calls says what these values mean. I'm using named members on LogOutput instead: TypeDebug for 2, TypeCritical for 8 and TypeMethodTrace for 1. Each call site then reads as intent, and I could introduce a new enum, but that would change the parameter type and ripple into every overload; named values of the existing type keep the signatures as they are.

The main risk is changing a level by accident. Each constant must carry exactly the value it replaces, so 2u becomes TypeDebug everywhere, including the three spots here, and 8 becomes TypeCritical. Some call sites pass int and others pass uint, so the constants' type still needs checking against the parameter to make sure both forms keep compiling without new casts. The message strings and the oc(ex) objects stay as they are. A test should assert each constant's numeric value, so a later edit can't silently shift which level these handlers log at.